The contact CSV template export and the contact CSV import each carry their own copy of the save/open, write/read and error-reporting logic. The product-info (商品信息) import does the same, and the copies are nearly identical, so any fix to one has to be repeated in all of them by hand. I want the shared CSV template and import behaviour to live in one place, so the copies can't drift apart. The behaviour users see must stay exactly as it is now.

Right now bizFriendExportContactMbForCsv asks for a save path through bizAskSaveCsv when none is given. It writes strVVCsvFields as the only line through bizWriteCsv and returns the file. On an exception it traces the error, shows "导出模板出错:" under the title "联系人", and returns Nothing. bizFriendImportContactFromCsv opens an OpenFileDialog with the CSV filter when the name is empty or the file doesn't exist, and returns 0 on cancel. Otherwise it reads into the "VVINFO" table through bizReadCsv and returns -1 after a "读取文件出错:" message. The 商品信息 functions bizSpxxExportSpxxMbForCsv and bizSpxxImportSpxxFromCsv repeat these bodies. Only the default file name, the field array, the table and the message title differ.

I'll pull these into two private helpers in the class that holds the Spxx code. One takes the default name, the fields and the title. The other takes the table and the title. Each public function becomes a one-line call to a helper. The open helper has to keep strFile ByRef so the name chosen in the dialog still goes back to the caller. The return values must stay as they are: 0 on cancel, -1 on error, Nothing for a cancelled or failed template export. A shared wrapper that kept the per-caller message text would be heavier than passing the title, since that text is the same everywhere anyway. Tests should check that the contact path still fills VVINFO, that the dialog's chosen name comes back through strFile, and that the template file holds only the header line.